Each time the leaderboard panel is disabled and enabled again, it subscribes to the Google Play connection events one more time, so connect and disconnect handlers fire repeatedly. Also, after a disconnect, the player's avatar can still show instead of the default icon. Both should behave correctly.

At present LeaderBoardManager subscribes to GooglePlayConnection.ActionPlayerConnected, ActionPlayerDisconnected and ActionConnectionResultReceived in OnEnable. It only unsubscribes in OnDestroy, and its own doc comment says this. Every disable/enable cycle therefore stacks another copy of each handler. Callbacks may also still reach the panel while it is inactive. The fix is to move the unsubscription into OnDisable so that it mirrors OnEnable exactly. I prefer that to keeping OnDestroy and guarding against double subscription, because Unity calls OnDisable before destruction anyway, so teardown is still covered. The doc comment needs updating to match. PlayServiceStartup has the same pattern and gets the same switch to OnDisable.

In OnPlayerDisconnected, setting the material's mainTexture to defaultTexture does nothing visible if UserIcon.overrideSprite is still set. The connect path probably sets that sprite, so I clear it first. A test should toggle the panel several times and then check that one disconnect event calls the handler exactly once and that the icon falls back to the default texture.